Several test classes each carry their own copy of the end-of-run cleanup: restore console output, stop the game server, reset the engine, clear the network login. They also each copy the small dictionary and list builders for config data. The copies have begun to drift, for example in ordering and comments. We want one shared version of each, so a future cleanup step can't be missed in one class.

Today the admin overlay tests end a run in a finally block that does four things in order. It sets Console back to the saved writer, calls GameServerHost.Stop, calls EngineHost.Reset, and sets Talvirio.RocketNetwork.AuthenticationState to NotAuthenticated so the next game signs in to its own server. The same four lines sit in the Jobs A, C1, E and FG tests, the start tests and InProcess. In the Jobs E tests they come in a different order, with the login cleared first. The private D and L helpers for building remote-config dictionaries and lists are also duplicated, here and in other test classes.

I'll put the teardown in one static method on HostSession that takes the saved console, and move D and L into a public static class. With a using static import, existing call sites keep compiling unchanged. I'm choosing a plain static method over a disposable scope because the callers already have their own finally or Dispose blocks, some with extra steps such as resetting SlotLogic.SeedOverwrite. Those steps stay where they are. The existing tests passing one after another in the same process is the check that nothing leaks between runs.